Fetching the RSS feed never disposes the HTTP response, its stream, or the XML reader. Connections stay open until garbage collection, so repeated refreshes can stall or time out. Each fetch should release its network and reader resources as soon as the document is loaded.

Right now the feed loader calls wbReq.GetResponse(), takes the response stream, wraps it in an XmlReader, and loads an XDocument from it. None of these objects is ever closed. An undisposed HttpWebResponse keeps its connection checked out. With the per-host connection limit in HttpWebRequest, later requests can probably end up waiting and hitting the 5000 ms timeout set just above. It also holds the socket longer than it needs to.

XDocument.Load reads the whole input into memory, so the document does not need the stream once loading is done. I can declare doc first and load it inside nested using blocks for the response, the stream and the reader. The LINQ query over doc.Descendants("channel") then runs after everything is disposed. This also covers the failure path: if Load throws on bad XML, the response is still released. A test should load a feed and then check that a repeated fetch to the same host does not hang or time out.